On the star wheel, choosing Class A shows Class B's temperature, luminosity and mass ranges, and choosing Class B shows Class A's. Each class should show its own ranges, because the description panel currently tells players the wrong facts about the star they picked.

StarWheel keeps its titles and three description arrays (temperature, luminosity, mass) index-aligned. The doc comment says slot 0 is empty, 1 is Random, and 2 to 7 are A, B, F, G, K, M. In all three description arrays, though, slot 2 holds B's values ("10,000–30,000 K", "25–30,000L", "Mass:2.1–16M") and slot 3 holds A's. So the title for a class is right but its text belongs to the other class. Slot 1's "???" entries and slots 4 to 7 already fit the stated order.

I will swap the slot 2 and slot 3 entries in each of the three string arrays. I won't remap indices where the trigger is handled. That would break the one-slot-per-index rule the comment relies on and would leave the arrays misleading. The test should fire the A trigger and check that "Star Title" is "Class A" and that the three description fields show A's temperature, luminosity and mass text. That pins the order so it cannot come back.